The binary-data form does not fit with the shared helper and communication modules now joining the project. Its own raw-gyro delegate declaration probably duplicates a project-wide one, and other code probably needs to read its window caption, which the form keeps private. The project should build and the form should keep working.

Today frmBNR declares a private RawGyroDelegate. Its raw-gyro display routine re-queues itself through that delegate when called off the UI thread. The comment warns that a signature mismatch throws, On Error Resume Next hides the error, and the raw gyro labels just stop updating. frmBIN is losing its AngleDelegate and NormMagDelegate in the same sweep, so I expect these delegate types are being declared once outside the forms. I am dropping the form's copy instead of keeping two definitions. Before building, I still need to confirm where the replacement lives and that its parameter list is identical: A, B, C, ATemp, BTemp, CTemp, ANow, BNow, CNow and Bridge as Long, then TimeRcvd as DateTime.

FORM_CAPTION becomes Public. Other code can then read it, probably the new modules. It stays an Object assigned to Me.Text in timResize_Tick under Option Strict Off. A test should call the raw-gyro routine from a worker thread and check that the labels update. It should also check that the caption still appears.